The ZuzhiGuanxi upload handler builds its save folder from a bare `AppPath`, and that no longer resolves now that the ezWeb `Constant` type exposes the application path as `SolraDex.ezWeb.Constant.AppPath`. Uploaded data-import packages then can't be saved or extracted into the `ZipFolder\DataImport` folder. The handler needs to refer to the application root the same way the other import pages in the solution now do, so that uploads land in the same place as before.

Right now the upload method uses a bare `AppPath` in three places. It builds `Filepath` for the timestamped save location, checks whether the `DataImport` folder exists, and creates that folder if it is missing. Across the solution, `AppPath` is now reached as a static member of `SolraDex.ezWeb.Constant`. Elsewhere the DataMoveObbevik pages switch to `using static SolraDex.ezWeb.Constant` and drop `.Path`. The sibling ZuzhiGuanxi import action and the GBDataMove page fully qualify it instead. The bare name here probably resolved through something that has since changed, so this file has to be brought in line.

I'll write `SolraDex.ezWeb.Constant.AppPath` out in full, the same way the neighbouring ZuzhiGuanxi action does. I'm not adding a static using, because this namespace pulls in several `SolraDex.DataMove.Data` types. The sibling file already needed aliases for `WriteLog`, `DataSource` and `CommonsMethod`, and the full name avoids any further ambiguity over what `AppPath` means. The relative path strings stay byte-for-byte identical, so files end up in the same folder. That matters because the sibling action reads uploads back from the same `modules\dyxxgl\view\Manage\ZuzhiGuanxi\ZipFolder\DataImport\` root. This file's usings may also need the same `WriteLog` alias, which I still need to check. A test should confirm that an upload is saved under `<AppPath>modules\dyxxgl\...\DataImport\` with the ticks-prefixed name. It should also confirm the folder is created when it is absent.